On the SMS sending page, the sender-number dropdown is filled once, when the page is constructed. If the user later connects their messaging account or changes sender numbers in the SMS settings, the page keeps the old or empty list, and sending is blocked with "발신번호를 입력하여 주세요." The page should show the current registered numbers each time it is opened, and should stop refusing to send just because the box is empty.

Right now the constructor binds comboBox_SendNum.ItemsSource to msg_Service.msg_sendNum_DT.DefaultView and selects index 0 if there are rows. It does this once. The validation step then rejects an empty tmp_send_num and shows a message box. The numbers are re-read by the SMS settings screen (_1405) when the account is linked. Because the page may have been created before that happened, it can hold a stale binding and a stale selection. The user ends up with an empty box and cannot send, even though numbers now exist. I'll move the binding and the default selection into UserControl_Loaded, before the existing fn_Message_Point_Reflash call, so they are refreshed each time the page is shown. The reserve-date setup stays in the constructor.

I'm also dropping the empty-number check. The sender number has to be one registered with Popbill, and Popbill itself rejects a send that has no valid number. Our local check only duplicated that, and it got in the way when the list was stale. I'll add a comment saying this. When the table has no rows, the box simply stays unselected. Tests should check two things. First, the dropdown reflects msg_sendNum_DT after the settings change and the page reloads, with the first entry selected. Second, an empty sender no longer stops validation locally.